In the SPED listing query, the ORDER BY block calls the grid's first sort entry `z`, a name that says nothing about what it holds. The local should have a descriptive name so the sorting code is easier to read and maintain. Behaviour stays exactly as it is.

The ORDER BY block takes `datatable.order[0]` into a local named `z`. It uses `z.column` to find the grid column and `z.dir` to choose the direction. The logic around it is fine. GUID maps to SPEDID, and a null column or one not in `_colunasOrdenacaoSPED` also falls back to SPEDID. Only ASC or DESC is ever emitted. The only problem is that `z` hides what the value is. I'll rename it to `order`. That matches the `datatable.order` collection it comes from and reads naturally next to `col` and `dir`. I see no clash with other locals in the scope, but I'll confirm it compiles.

This is a pure rename with no change in behaviour. Nothing outside this block references the local, so no other code needs to change. The existing tests of the generated SQL should still pass as they are. Those tests would be: GUID sorting by SPEDID, an unknown column falling back to SPEDID, a direction other than DESC producing ASC, and the OFFSET/FETCH clause still being appended.